The main form's code is hard to follow because many names are misspelled or misleading. The server name field is spelled "severName". A field called currentDir actually holds the executable's file, not a directory. The registry key is just "r1". The folder-picker button's click handler is named as if it were an OK button. The Start Patch button is "btnOKs", the Cancel button is "butnCancel", and a parameter is spelled "targetFielName". Please give these clear, correctly spelled names that match what they hold or do, without changing how the tool behaves. The Program class has the same field names and should match.

The form keeps the SQL connection details, the Hazus install path and the executable's location in private fields. btnOk_Click opens the General registry key into r1 and reads ProgPath. It then shows a folder picker and, if the chosen folder checks out, reveals btnOKs. btnOKs_Click runs patchDR19050, which copies two files through patchFile and then runs Dr19050syHazusDB.sql against syHazus. The SQL script and the replacement files are located through currentDir.DirectoryName. None of that logic needs to change. The trouble is that the names say something different from what the code does.

The worst offenders are the ones that mislead, not just the typos. currentDir is assigned new FileInfo(executingAssemblyInfo.Location), so it is the executable file itself. Every caller has to reach for .DirectoryName or .Directory.Parent to get an actual directory. I'll call it executableFile. btnOk_Click is wired to btnSelectFolder, so it becomes btnSelectFolder_Click. btnOKs carries the text "Start Patch", so it becomes btnStartPatch, with its handler btnStartPatch_Click. r1 is the Hazus-MH General key, so it becomes generalKey. The rest are plain misspellings: severName becomes serverName, butnCancel becomes btnCancel, and targetFielName becomes targetFileName. The doc comment on patchFile and the comment in patchDR19050 mention these names, so I'll update them too so they don't point at identifiers that no longer exist.

Because the designer code sits in this same class, renaming the controls means touching InitializeComponent consistently. That covers the constructions, the property assignments, the event hookups, the Controls.Add calls and the field declarations at the bottom. The Name property strings change as well, to "btnCancel" and "btnStartPatch", so the designer and the runtime control names agree. Anything that looks controls up by their old name strings would break. I should search the project for "btnOKs" and "butnCancel" as literals, and check any .resx or designer metadata that might still key on the old names. The Cancel handler keeps its existing name, butnCancel_Click. I'll only rewire the renamed control to it and leave a rename of the handler for a separate pass, so this stays a mechanical change.

Program has its own static copies of severName, currentDir and the patchFile parameter, with the same logic duplicated. Renaming only the form would leave the two classes describing the same concepts differently. So I'll apply the same renames there: serverName, executableFile and targetFileName. These are private to each class, so there is no cross-class reference to break. Keeping the two in step just avoids confusion for whoever reads both.

I'm choosing straight renames rather than consolidating the duplicated settings-reading and patching code between Program and MainForm, even though that duplication is obvious. Merging them would change structure and risk changing behaviour, such as which messages show and when executableFile gets reset. That belongs in its own change. The point here is readability with identical behaviour. That includes the existing reset of executableFile at the end of checkHazusInstallationPath, which I keep as is.

A check should pin down that nothing observable moves. The project must compile with no leftover references to the old identifiers. Clicking "Select Hazus-MH Folder" must still open the folder picker. After a valid folder, the Start Patch button must become visible and the select button disabled. Start Patch must still resolve the SQL script and replacement files next to the executable. Cancel must still exit. A search for the old names across the solution should come back empty, apart from the deliberately kept butnCancel_Click.